Adding an item to a user's Favorites when it is already there leaves the stored list wrong: the item either appears twice or keeps its old position. Re-favoriting should keep a single entry per item for that user and move it to the end, so the list reflects the order in which favorites were most recently added.

Today the Favorites POST handler for a user probably appends a new entry every time, with no check for an existing entry. In the lock test, the folder behind folderId is "docs", and the stored Favorites are asserted as "docs" then "second-favorite". Posting "docs" a second time would give a duplicate row rather than one "docs" entry at the tail. I plan to have the handler look for an existing entry with the same user and the same StreamID, remove it, and append the fresh entry. I prefer this over skipping the insert, because skipping would leave a stale position and ignore the user's latest action.

Matching should be on user plus item id, so another user's favorite of the same item stays untouched. The extended test posts "docs" again, looked up with host.IdOf("docs"). It then expects exactly ["second-favorite", "docs"] in the cloud file. It also checks that the moved entry, now at index 1, still carries UserId "u1", FileName "docs" and parent id "sl1". That proves the rewritten entry is complete, not a bare reference.